GetDateTimeOfYear throws when called with a 29 February date, because it maps every date into a year that has no leap day. Anyone comparing dates by day and time alone cannot use it for leap-day values. It should handle 29 February like any other day.

Right now GetDateTimeOfYear builds a new DateTime from year 1 with the caller's month and day, then adds the time of day. The year is fixed so results compare by day and time only. The comment already admits the flaw: year 1 is not a leap year, so the DateTime constructor throws for 29 February. The fix is to pick a fixed year that is a leap year. Year 4 is the earliest one, and it stays near the start of the range, so the intent stays clear. Ordering among results is unchanged because every result shares the same year. I also update the XML summary and the inline comment to say year 4.

Callers that compared results against a hand-built year-1 DateTime, or that read .Year, would now differ. That still needs a look across the project. A test should check that 29 February with a time of day returns month 2, day 29 and that time, without throwing. It should also check that ordinary dates keep their month, day and time, and that 28 February still sorts before 1 March.